When I import a sim package with AutoEnable on, the imported toolpath geometry never makes it into the work block. It arrives as a block instance, and the simulator skips it, so the imported part is missing from the simulation. The imported geometry should become the work when the package is enabled.

AddObjectsToBlock builds the list of objects to copy into a block from the ObjRefs it is given. It drops nulls and also filters out every InstanceObject. The import probably brings geometry in as a block definition, ElvovexSimImportTP, and places an instance of it. When enabling tries to put that instance into ElvovexSim_WORK0, the filter throws it away. The list can then be empty, and the function returns false. I will drop the InstanceObject exclusion and keep only the null check, so nested instances reach the geometry-copy step. I still need to check how that step handles InstanceObject geometry, and whether any caller relied on instances being skipped.

The test should run the full round trip. It clicks BtnEnable on an enabled machine (the test's own comment says this click turns it off and shows the work box again) and exports a zip package. Then it creates a new document and imports with AutoEnable=Yes. Finally it asserts that WORK0 contains an InstanceObject whose definition Id matches the imported definition.